Hit-testing on ellipses and elliptical arcs gives wrong answers in several cases. A shape whose center is not at the origin misses or misplaces hits against vertical and horizontal lines. Closed ellipses still reject hits outside their start and end angles. Open arcs whose range goes past 180 degrees fail the in-arc test. Moving the center leaves cached values out of date. Saved radii and angles also load wrongly on machines whose locale uses a comma as the decimal separator. Hits should be correct for any center, closure state and angle range, and saved files should load the same in every locale.

The ellipse shape finds where a vertical line at x or a horizontal line at y meets it. It builds the direction vectors dirx and diry from LargeRadius, ShortRadius and the rotation, then solves a quadratic (Poly2) for the parameter's sine and cosine. Those vectors describe an ellipse centered at the origin, but x and y arrive as absolute coordinates and are used unchanged. For any center other than the origin, the polynomial solves the wrong problem. The result point is then offset by center (center + ret), so the center gets counted once on the way out and never on the way in. The fix is to subtract center.X from x, and center.Y from y, before the polynomial is built. I prefer this to moving the center into the coefficients because the rest of the solver then stays in the shape's local frame.

The helpers _HitSinCosOfX and its Y counterpart turn each candidate sine and cosine into an atan2 angle. They discard the candidate if that angle falls outside the GetAngleT values of StartAngle and EndAngle. They do this even when the shape is closed, although _HitInArc's own documentation says a closed shape accepts every point. So a full ellipse that happens to keep nonzero start and end angles loses real intersections. I want both bounds checks to apply only when closed is false, and the comment to say the check is for open shapes. The rest of the point reconstruction stays as it is.

_HitInArc compares the point's polar angle, taken from atan2 and so between −180 and 180 degrees, directly against startangle and endangle. An arc from 170 to 270 degrees can then never accept a point at 225 degrees, because atan2 reports it as −135. The cleanest fix keeps the single comparison and normalizes the angle first. I shift it by whole turns into the range [startangle, startangle + 360) using a double modulo, which handles negative differences. After that the lower bound always holds, and the test really reduces to whether the angle passes endangle. The doc comment needs rewording to match. If the sweep is 360 degrees or more, every point is accepted, and a point exactly at the start or end angle stays inside. If endangle is below startangle, nothing matches, which is what the current test also does in that case.

The Center setter assigns center and raises notifications for Center, StartPoint and EndPoint, but it does not reset the distance cache. Any length or distance cached from an earlier position probably goes stale after a move. I call InvalidateDistCounter() right after the assignment. Whether other setters already do the same still needs a look.

When loading from XML, the radii and angles go through float.TryParse with the current culture. On a locale that uses a comma as the decimal separator, a value like "1.5" fails or parses wrongly. The existing comment notes that a failed parse leaves the field at 0. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a using for System.Globalization. The writing side should be checked to confirm it already emits invariant text, because otherwise old files saved in a comma locale would stop loading.

Tests should pin each of these down. A rotated ellipse at a non-origin center should meet a vertical line and a horizontal line at the correct points. A closed ellipse with arbitrary start and end angles should report hits all around. An open arc from 170 to 270 degrees should accept a point at 225 degrees and reject one at 0. Reading the center-dependent cached value after moving the center should give a fresh result. Loading "1.5" under a comma-decimal culture should give 1.5.